Many async methods across the codebase await a call, store the result in a local variable, and then return that variable on the next line. This adds noise without adding meaning. The goal is to return awaited results directly, with no change in behavior, so the methods read more cleanly and consistently.

In the program manager, the read and write custom-program-name methods each await _fapiCommand, put the result in a local (programName or result), and return it. The same two-line pattern shows up elsewhere: in the protocol write helpers that use a tResult local, in the FitBit support check, and in service discovery. None of these locals is logged, checked or changed, so returning the awaited call directly behaves the same. The validation before each call still runs first, and DeviceDoesNotSupportOperationException is still thrown on the unsupported path.

I am keeping the await rather than returning the Task. In the service-discovery case the call sits inside a using block for the CancellationTokenSource and inside a try/catch, so removing await would dispose the token source early and let exceptions escape the catch. Keeping await everywhere avoids that and keeps stack traces the same. Existing tests should pass unchanged, and no new tests are needed beyond confirming that results and exceptions still come through.